Saving a non-stereo AudioClip as WAV produces a broken file. The header always claims two channels and derives its byte rate and block alignment from that, whatever the clip actually has. A mono clip therefore comes out labelled as stereo and plays back wrong in other tools. The WAV header needs to reflect the clip's real channel count, with byte rate and block alignment that agree with it, so files saved from mono (or other) clips open and play correctly.

Right now the header writer in SaveWav has channels hardcoded. A local `two` goes into the numChannels field, byteRate is `pintOutputRate * 4`, and blockAlign is a literal 4. All three assume stereo 16-bit. The comment even says the header declares 2 channels "whatever clip.channels is". The sample data comes from the clip itself. So for a mono clip the data is one channel while the header claims two, and players read it as stereo at half the length. The sample rate is already taken from `clip.frequency` into `pintOutputRate`, and the channel count just never got the same treatment.

The cleanest fix mirrors how the rate is handled. I capture `clip.channels` into a field at the same point `pintOutputRate` is set, before the placeholder header is written, and use it when the real header is rewritten. numChannels becomes the field cast to UInt16. byteRate becomes rate × channels × 2, and blockAlign becomes channels × 2. The bits-per-sample stays 16, since the sample data is still written as 16-bit. I could try to infer the channel count from the data length, but the clip already tells us directly. The SavWav class has the identical hardcoding and needs the same treatment, so both writers produce consistent headers.

A test should save a mono clip and check the header fields. At 44100 Hz that means channels 1, byteRate 88200 and blockAlign 2. It should also check that a stereo clip still gives 176400 and 4, so stereo output is unchanged.